In the activity constructors, the IAsyncResult parameter is named `callback` or `state`, and its XML doc describes it as a callback. It is not a callback. It is the IAsyncResult of the asynchronous operation. The name and doc should say that, and read the same way in every activity class, so callers and maintainers stop being misled.

BrowseActivity takes `IAsyncResult callback` and passes it straight to the base constructor along with `specifier.Id` and `specifier.CallContext`. Its doc comment says results "will be provided to the callback object", which does not match the type. Only ExitDirectAccessActivity and ExitEditModeActivity already document it as "IAsyncResult instance of the asynchronous operation". Other classes call it "The callback." (UnlockActivity), "Reference to async state." under the name `state` (AbortActionActivity), or leave it undocumented (WriteActivity). This is naming drift, not a behaviour bug.

I'm renaming the parameter to `asyncResult` everywhere and giving each documented one the same doc sentence. Renaming only the doc would leave the name still saying "callback". Base constructor arguments, types and order stay the same. Callers that use the parameter by name, such as `callback:` or `state:`, would break, so they probably need a look. The null-specifier comment in BrowseActivity still holds. Existing tests should pass without changes, and no new test is needed beyond a clean build.